The pay activity popup sends its page-action analytics events with bare numeric codes: 101 when the page is shown, 103 when the player closes it with "later", and 105 when they press pay. Nobody reading the popup can tell what these numbers mean, and they can drift from the values the analytics side expects. The popup should send the same events using the shared, named pay-activity action codes, with no change to when events fire.

Right now the popup logs analytics in three places, always through InfocManager.InfocUpLoad with InfocType.PayActivity and InfocActivity.GetPageActionInfocDatas(_payActivityInfo.id, code). On a successful enable it passes 101. OnClose passes 103 before closing the PAY_ACTIVITY sub-menu. The pay path closes the sub-menu, passes 105, and then calls _inappItemHelperPay.TryPurchase. Those literals are the only record of what each action means, so a reader or a later edit can easily mix them up. I want each call to refer to the matching named constant on InfocPayActivity: ActivityPageAction_PageDisplay, ActivityPageAction_ButtonLater and ActivityPageAction_ButtonPay.

I'd rather use the shared constants than add private constants in this class, because other code that reports the same actions should agree with one source. One thing I still need to check is that these constants exist on InfocPayActivity and hold exactly 101, 103 and 105, and that their type fits the second argument of GetPageActionInfocDatas. If any value differs, the analytics data would change without anyone noticing. The order of calls stays the same, including logging the pay event after the close and before TryPurchase. A test, or a quick check while debugging, should confirm that showing, closing and paying still send 101, 103 and 105 with the activity id.